Claiming rows for an ASE can go wrong in two ways. When the query that reads server ids returns a row with a NULL id, reading it throws and the whole read fails. The claim update can also overwrite rows for a different alert, or rows that another ASE has already taken, whenever they share a KindId. Only unassigned rows for the requested alert and kind should be claimed, and NULL ids should be ignored.

The loop that collects server ids calls reader.GetInt32(0) on every row, so a NULL in that column throws. Such rows carry no server, so I skip them with an IsDBNull check before the read, and the order-preserving de-duplication stays as it is. In the update, the subquery picks up to TOP n KindIds filtered by alert, kind and a NULL AseId. The outer WHERE, though, only checks that KindId is in that set and that the kind matches. Any row with the same KindId and kind but a different AlertId, or one that already has an AseId, gets its AseId rewritten. That steals work from other alerts and reassigns rows already claimed.

I could rewrite this as an UPDATE TOP or a join. Repeating the alert and NULL-AseId conditions in the outer WHERE is the smallest change, and it keeps the existing parameters. One side effect: because KindIds can repeat, the number of rows updated can still differ from n, so the return value should be checked with that in mind. I also create the AseId parameter first, so the parameter order follows the order of first use in the text. A test should cover a NULL id in the read, two alerts sharing a KindId, and a row that is already assigned, and check that neither of the last two changes.